The settings for info, concurrent sessions, the expression store and Qualeto templates have no shared format version to stamp on or compare against their files. The settings that encrypt stored expressions and credentials also lack a common key reference. Both are needed so these settings files stay readable across releases.

Alongside DefaultTemplateName, this constants class holds shared values for the client. It has nothing that tells the settings code which format version ("ver" attribute) to write or expect for the four settings files that carry no version of their own. The settings classes probably need to read these values by name, so they must live here. I am adding nested static classes named InfoSettings, ConcurrentSessionSettings, ExpressionStore and QualetoTemplatesSettings, each with its own CurrentVersion of "1.0". A single flat version constant would be simpler. Separate ones let each file format move on its own, and call sites read naturally as Constants.ExpressionStore.CurrentVersion. I use const strings because the attribute is text and stays compile-time usable. SecretKey goes here too, as a documented placeholder, since the real key is not in the code.

The settings classes still need a look to confirm they use these names. The same goes for the registry feature-flag reader that relies on ClientRegistryKeyPath. One edge case is an existing file with no "ver" attribute. How the loaders treat it is probably decided in each settings class, not here. A test should check that saving each settings file writes ver="1.0". It should also check that loading a file without the attribute, or with "1.0", still succeeds.